Opening a permalink that points to the alarms page or the signals page does nothing today. The app should open the matching page for those links, the same way error links already lead to the error page, so that shared or notification links land where they point.

When a permalink comes in, the code switches on the PermalinkHelper.PageType it resolves to. For each type it handles, it resolves the INavigator from the bootstrapper container and pushes the matching view model, as ERROR does with ErrorVM. ALARMS and SIGNALS have no case, so those links fall out of the switch and the user stays on the current screen. That is the whole bug.

The fix is two more cases that push AlarmsVM and SignalsVM with the same container-and-navigator call the other cases use. I'll copy that pattern rather than add a shared navigation helper, so the switch reads the same throughout. I still need to confirm that PageType really has ALARMS and SIGNALS values, that the permalink parser maps those URLs to them, and that both view models are registered and reachable from this namespace. A test should check that each of these page types pushes its own view model and that unknown types still do nothing.